The chatbot question search model doesn't actually provide its search. Its range fields (EntryID_1/_2, ChatRequest_1/_2, FailureStep_1/_2 and the rest) and its Search() method sit inside a conditional block whose symbol is never defined, so none of them get compiled. The search form has nothing to bind to, the start/end validation never runs, and nothing can build the ChatBotq_List call. The goal is for these members to be real members of the class, with exactly one definition of each, so chatbot question searches work like the other entity searches.

Right now this class has a constructor and an unguarded SysDataSP property, which defaults to "ChatBotq_List" and has a private getter. Everything else is wrapped in three `#if REPEAT // built in chatbotq_Search.cs` blocks: the full set of `_1` lower-bound properties, the full set of `_2` upper-bound properties, and Search(). The compiler drops those blocks unless REPEAT is defined. So the class holds only a stored-procedure name with no way to read it from outside and no method that uses it.

The comment claims these members are "built in chatbotq_Search.cs", meaning they were probably guarded to avoid a duplicate definition elsewhere in the partial class. I need to check that claim. If no other part of this partial class declares EntryID_1, FailureStep_2 or Search(), then the guard is hiding the only copy, and the class is missing its search surface. Several other search models have the same problem: SysDataSP accessors and Search() or ToStringJson() bodies guarded with comments that point at a file which probably doesn't define them. The rule I'm applying across all of them is one real definition per member. Where a genuine duplicate does exist, the guard goes on the duplicate. The CRUD.BM helper is that case: it gets guarded because CRUD.1697.cs is said to define it.

The code suggests a shortcut: define REPEAT project-wide and let every block in. I won't do that. It would also switch on the blocks that really are duplicates, which breaks compilation with duplicate member errors. It would also keep a symbol whose meaning depends on a comment. Taking the guards off here, one file at a time, keeps each decision local and easy to check. I also need to confirm REPEAT isn't already defined in a project file or build configuration. If it is, this class has always compiled with these members in some builds, and removing the guards changes nothing there.

Edge cases mostly sit in the attributes that come in with the properties. EntryID_2 and FailureStep_2 carry GenericCompare with GreaterThanOrEqual against their `_1` counterparts. Once compiled, a form that sets an end value below its start value will fail validation, and any caller that used to post such values unchecked will now see errors. The MaxLength limits also start to apply: 50 for ChatRequest, 1 for ChoiceLetter, 10 for SortOrder, 100 for FailureMessage. So does the digits-only RegularExpression on the integer fields. In Search(), each bound is appended only when it is non-null, and FailureStep_1 and FailureStep_2 map to @FailureStep and @FailureStep2 through MyCode.Utils.valNull with its numeric flag set.

Beyond the other models that get the same treatment, I have to look for callers that worked around the missing members. A controller or view might build the ChatBotq_List string itself, or avoid binding to this model. Those would now either duplicate logic or conflict. I also need to make sure the namespace resolves MyCode.Utils and the fully qualified GenericCompare attribute. I'm assuming they resolve, since sibling models use the same names, but the build will confirm it.

A test should first pin down that the project builds, with no duplicate members across the partial class. Then a model with no fields set should make Search() return just the SysDataSP prefix with no parameters. Setting only FailureStep_1 should produce the @FailureStep fragment and no @FailureStep2. Setting FailureStep_2 lower than FailureStep_1 should fail model validation with the "End value must be greater than or equal to start value" message. Setting ChoiceLetter_1 to two characters should fail the length check.